When the local player takes damage from a ghost or an AI, nothing on the HUD shows which direction the hit came from. The player should see a damage indicator pointing toward the source, so they can react to attackers they can't see.

Today DamageGhost and DamageAI both receive a `from` position, but they drop it and pass only the damage and killer ID into TakeDamage. TakeDamage returns early if the player is already killed, then applies the damage to armour first and health after. Because the source position never gets past the public entry points, the shared damage path can't tell the HUD anything about direction. I'll add a `from` parameter to TakeDamage and forward it from both callers. Doing it once there is better than having each caller call the HUD, because any future damage source then gets the indicator too.

Inside TakeDamage I'll call NGUI_Control.Static.ShowDamageIndicator with the source and this player's transform, after the playerKilled check so dead players get no indicator. The call is guarded by a null check on NGUI_Control.Static, since the HUD may not exist. The HUD scene also needs an IndicatorTransform for the indicator to sit on. A test should confirm the indicator fires once per hit while alive, never after death, and that damage still goes armour-first.